Other parts of the SSM line refer to object kinds, alternative kind names and service-call result codes that this objects file does not define, so they cannot use its types as they stand. Derived objects that write their own JSON also have no easy way to emit the same members, under the same JSON names, that the message-type-aware contract resolver sends for Response, Status or Command messages. Without that, hand-written output can differ from what the rest of the pipeline sends. The wanted outcome is that those names resolve, existing kind numbers stay where they are, and custom writers produce output consistent with the resolver.

Today the ObjectType enum ends at ROLE, after CONFIGURATION = 4 and COMMAND, so any code that names OT_RULE, DEVICE_IP, Unit, TYPE_UNIT or ControlData fails to compile. I add the genuinely new kinds after ROLE so that no existing member changes its number. Numeric kind values probably reach JSON and other stored forms, so inserting anything earlier would be risky. I put the aliases last with explicit values, such as UNIT, DEVICE and TYPE_UNIT equal to COMPONENT, Channel and TYPE_UNITENTRY equal to CHANNEL, and ControlData equal to COMMAND. That way no implicitly numbered member follows an alias and picks up a value I did not intend. One side effect is that ToString on a value with several names may return any of them, so nothing should compare kind names as strings; that still needs a look. Next to the enum I add the result codes for the service calls that carry these objects (NO_ERROR = 0 and so on). They are spelled exactly as the callers use them, including PORTOCOL_ERROR.

The base WriteJsonData writes only ParentUuid and Uuid, and the static writer writes just ids and TypeName. An override that wants the full distributed member set would have to repeat by hand the selection that JsonContractResolver already makes, and the two would drift apart. Instead, I give overrides a protected helper. It takes the writer by ref, like WriteJsonData, and a MessageType. It writes TypeName, builds a JObject from the instance with a serializer configured with the resolver for that type, and copies every property except ParentUuid, Uuid and TypeName. I skip those because the base already wrote the two ids and the helper writes TypeName itself, so the JSON would otherwise contain duplicate names. Because the serializer carries no converters, I expect no recursion back into a custom writer, but I still need to check that.

Tests should check three things. Response output includes TypeName and attributes such as Name but leaves out undistributed members such as m_lstTempParam. Status output carries Status but not Name or command fields. JsonObjectConverter rebuilds the same objects by TypeName.